When the app starts, temporary files from the previous session are never cleaned up. They pile up on disk. On startup the app should check for these leftovers and offer to clear them, without holding up the main window while it loads.

Right now the main-window Loaded handler only resolves ITitleBarSvc and calls MainWinLoad with the window. Nothing looks at temp files a previous run left behind. The window's Loaded event is a good point to do it, because the UI exists by then and any prompt has something to sit on. I take the NavigationViewModels from the CommonMainViewModel's MainViewModel through ViewModelLocator, resolve IRecoverTempFile from the IoC container, and pass the collection to DeleteTempDir. That call goes through Task.Factory.StartNew so disk work doesn't block the UI thread. Only the collection reference and the resolved service are captured, so that part is done before the task starts.

Any prompt raised from the worker thread, or any touch on view-model state, probably has to be marshalled back to the dispatcher. I still need to check DeleteTempDir for that. Faults in the task go unobserved, so the service should handle its own errors. A test should confirm that Loaded returns at once and that DeleteTempDir gets the same navigation collection.